The traffic vehicle controller is hard to read and maintain. Several unrelated values share the name `temp`: the speed cap that the obstacle check returns, the same value inside the obstacle routine, and the waypoint picked when a car advances along its path. The per-frame update also keeps a local it never uses. Anyone tuning braking or waypoint handling has to trace what each `temp` means. The traffic scripts should say what their values are and drop dead code, and vehicle behaviour must stay exactly the same.

The per-frame logic in TrafficLogic first copies `_desiredSpeed` into `speedms`, and nothing after that reads it. It then converts to km/h and, when the ray reports a hit, chooses one of three distance bands: 20 down to 12, 12 down to 3, and 3 down to 0.5. In each band it eases `_desiredSpeed` toward a lower target. It then calls UpdateTrafficObstacles, stores the result in a float called `temp` that starts at -1, and takes that value only if it is non-negative and lower than the current desired speed. When there is no hit, the same `temp` is taken whenever it is non-negative. UpdateTrafficObstacles has its own local `temp`, also starting at -1. It holds the speed allowed for a stop waypoint, for a priority or forward-waypoint conflict, or for pedestrians, and returns -1 when nothing constrains the car.

The waypoint-advance code uses a third `temp`, this one a TrafficWaypoint. It is the candidate next waypoint, taken from `_forward` or from GetNextWaypoint. UpdateNextWaypoint then receives it as a parameter that is also called `temp`. The angle helper stores `sign * ang` in `finalAngle` only to return it on the next line. None of this is wrong, but the same name means three different things in one class, and the unused local adds noise.

My plan is to rename the values rather than restructure anything. The float in the update becomes `decel`, which marks it as the braking input coming back from the obstacle check. Strictly it is a speed cap, so inside UpdateTrafficObstacles I name it `newMaxSpeed`, which matches what that method actually computes. The waypoint local and the UpdateNextWaypoint parameter both become `next`. It sits beside the field `_next`, and the underscore keeps them apart, so `_next = next` reads as "commit the candidate". I drop `speedms` and return `sign * ang` directly. I am not merging the three copies of the band logic into a helper, even though the repetition suggests it. That would be a behavioural refactor with its own risk, and this pass is meant to be mechanical.

The -1 sentinel, every comparison (`>= 0`, `< _desiredSpeed`), the band bounds and the early returns must all stay as they are. The `_distance < 1 && drivetrain.velo < 5.5` stop clamp that zeroes velocity must also stay the same. Renaming inside UpdateTrafficObstacles touches every return path, so I need to make sure each one returns the renamed variable and none still names an old local. In the advance code, the end-of-route branch still assigns the null candidate to `_next` before RemoveRunning.

SimpleTraffic has the same waypoint-advance pattern, so I give its `temp` and its UpdateNextWaypoint parameter the same `next` naming to keep the two controllers parallel. While I am there, I replace the comparisons of TurnDirection against the literal 0 with TurnDirection.None. That only holds if None is the enum's zero value, which I expect but should confirm in the enum's definition. In TrafficSystem.Spawn, the `as GameObject` after Instantiate is probably redundant if Prefabs is typed as GameObject, so I can remove it. I should check the array's type before doing so.

Nothing observable should change, so a test should pin down that behaviour is identical. UpdateTrafficObstacles should still return -1 on a clear path and the same lerped cap on approach to a stop waypoint. It should still zero the body's velocity under the close-and-slow condition. Desired speed should still fall only when the returned cap is non-negative and lower. Advancing waypoints should still move priority registration from the old waypoint to the new one and remove the car at the route's end. SimpleTraffic's turn blinkers should still stay off for waypoints with no turn.